The sell order type sheet lists five order types (market, limit, stop, stop limit and trailing stop), but the buy/sell form only acts on market, limit and stop limit. A user can pick stop or trailing stop and is left with an order the form does not handle. The sell sheet should offer only the types the form takes, and a stop limit sell should go through review and placement at its limit price, with its details showing the right type and amounts.

PopulateOrderType builds the order type sheet from ActionSheetItems whose ids start at 1 and follow list position, and ReturnValues relies on that. A buy gets market and limit. A sell also gets stop (3), stop limit (4) and trailing stop (5). The OrderType enum matches this: StopLimit = 4, and its comment says 3 is Stop and 5 Trailing Stop. The form's OrderTypeItemChangeAction only takes market, limit and stop limit, so choosing stop or trailing stop probably leaves the form in a state it does not handle.

The simplest fix is to stop offering what the form cannot do. I could map the existing ids onto the form's types, but the ids-follow-position rule is what ReturnValues depends on, so a gap at 3 would break it. Instead I'll drop the stop and trailing stop rows, renumber stop limit to 3, and change OrderType.StopLimit to 3 with a comment calling it a sell sheet's third row. Anything comparing against the enum's numeric value, rather than the name, still needs a look. The ORDER_TYPE_STOP_CAPTION and ORDER_TYPE_TRAILING_STOP_CAPTION strings become unused and can go.

Placing the sell also goes through the review step's cost estimate. That code takes the passed estimate for a market order even when it is 0 because the quote hasn't arrived. It should fall back to shares times the limit or quote in that case, and it should fill in the fill type and good-until descriptions as well. The UI test should check three things. A sell's sheet shows a [3] Button and no [4]. Tapping 3 shows StopLimit with the typed $50.00 limit. Placing 2 shares and opening the order details shows StopLimit, $50.00 and a $100.00 total.